Several private fields have misspelled or unclear names: crntAMount and switc_dir in rotate_back_and_forth, and toChangeToSelct in Shop. They make the code harder to read and search. They should get clean, readable names, and the behaviour should stay exactly the same.

In rotate_back_and_forth, Update moves the object up by 1 each frame while switc_dir is false. It counts the steps in crntAMount, and once the count reaches amount it sets the flag. On the next frame it drops the object by amount, resets the counter to 0 and clears the flag. The names crntAMount and switc_dir are hard to read. Renaming them to currentAmount and switchDir is a pure rename. The check "currentAmount <= 0" right after setting it to 0 is always true, and I leave it as it is, since this task is naming only. Shop's toChangeToSelct has the same problem, so I rename it to toChangeToSelect in its field, its assignment and Debug.Log in the selection path, and its two uses in buy().

All of these fields are private, so no other class or serialized reference should depend on them. I still need to search the project for any remaining uses. A check is enough to verify this: the project compiles, the object still rises and snaps back the same way, and a yes or no answer in the shop still updates the labels and lastSelect as before.